The match rule tests move a player across the grid by writing out long Play.Run scripts by hand: a drag command for each node, a wait after each drag, and then a screen dump. The wait lengths differ from test to test (1.5, 2 or 3 seconds, and sometimes a different value on the last step), so some tests probably read the screen before the turn has finished. Repeating the same command strings everywhere also makes the scripts hard to read and easy to get wrong. I want moving a player through a sequence of nodes expressed in one consistent, readable way, with every turn fully waited out before the screen is read.

Right now each test builds its own command script for Play.Run, for example "drag Players/Striker Grid-1/B", "wait 2", "drag Players/Striker Grid-1/C", "wait 2", "drag Players/Striker Grid-1/F", "wait 1.5", "screen". The Dribbler tests use 3 seconds, the Playmaker and Striker tests use 2 or 1.5, and the last step sometimes gets a different wait. Those numbers look tuned by hand per test rather than chosen for a reason. A short wait risks reading the screen mid-animation, and it is easy to drop a "wait" between two drags. The "Players/" prefix is also repeated on every line.

I'll add a helper on the Play class that takes a player name and any number of node paths. For each node it runs the drag followed by "wait 3", then returns Screen(). I pick 3 seconds because it is the longest per-move wait the current tests use, so it should be long enough everywhere. That slows the Striker and Playmaker walks a little, which is an acceptable cost. I considered keeping a per-call wait parameter, but that would bring back the ad-hoc tuning I want to remove. A params array keeps single-step and multi-step calls equally short.

One edge case is a trailing wait. Some JobTests scripts end with "wait 6" before the screen so that the scoring or end state can settle. With the helper, those tests call the helper and then run "wait 4" plus "screen" themselves. Three seconds inside the helper and four after it gives at least the old total. In MatchRuleTests, the tackle test already follows its walk with a separate "wait 5", so that wait stays unchanged. Another case is a test that drags between players, as in the Playmaker-to-Striker pass. That is a pass rather than a walk to a node, so it stays as a plain Run call.

The tests need to keep asserting the same screen text after the refactor: "Playmaker NORMAL on A", "turn 3, tackled", "turn 1, tackled", the Dribbler holding the ball on D with "Guard STATIC on D", and the Defender turning to C and then G. If any of these fail after the switch, that probably means the longer uniform wait changed some timing-sensitive outcome, and I would want to look into it rather than shorten the wait again. The JobTests call sites that contain the same drag patterns should be converted as well, so the pattern disappears across the suite.